The appointment types are still named Appointment3 and AppointmentItem3. Those numbered names say nothing about what each type is: one is the stored appointment record, the other is the item the week view draws. The types are being given descriptive names across the project, and the tests must keep compiling and keep checking the same behaviour under those names. One such test opens an appointment from a calendar in the wizard by right-click.

This test builds an Appointment3 on the document's database, opens a wizard, and goes to the calendar page. It searches the scheduler's appointments in today's range for the one that is an AppointmentItem3. It right-clicks that appointment in the WeekViewControl and chooses Open. It then checks that the AppointmentForm's "appointment" field holds a record with the same AppointmentId. The numbered names tell a reader nothing. Elsewhere the record type is becoming AppointmentRecord and the week-view item AppointmentWeekViewItem, so this test has to follow. That means the local variable, the RightClickOpens<T> parameter, the `as` cast inside the loop, and the type argument in the Field lookup.

The Field lookup matters most. Field<T> reads a private member by name and casts it, so a stale type name there would either fail to compile or fail the cast at run time. The field name "appointment" does not change, only its type. The `as` cast in the loop matters for the same reason: if it named a type the scheduler no longer returns, item would stay null and the right-click would hit nothing. I am leaving everything else alone, including the AppointmentId comparison, the column search, and the free-slot menu check that follows. That way the test still checks the same thing: Open on a calendar appointment brings up that same record. The other test files get the same renames, and I probably need to grep for any leftover Appointment3 or AppointmentItem3 references.